Making a task recurring, or indenting and outdenting tasks, cannot be undone cleanly today. Inserting a recurring task creates a summary, one subtask per occurrence, sets their durations and starts, and may delete the original task. Undo does not take all of that back in one step. The summary is also named after the focused task instead of the recurrence the user just defined. Indenting several tasks leaves one undo entry per task. After an indent or outdent the whole screen is refreshed and the selection is lost.

Each of these actions should undo in one step, the recurring summary should carry the recurrence's name, and indent or outdent should keep the selection.

Right now InsertNewRecurringItem calls mFile.InsertTask for the summary and for each occurrence, then SetField for the duration and start, and then DeleteTasks on the focused task when shouldDeleteTask is set. None of these calls share anything, so each registers with undo separately. One Undo therefore peels off a single field edit or insertion and leaves a half-built recurrence. The summary name is copied from focused.Name, or an empty string, although the RecurringTask passed in carries its own Name. The occurrence names are built from the summary name, so they are wrong in the same way.

The undo manager already groups actions that share a bulk operation id, and it now also records structural edits such as insertions and deletions. So I create one Guid at the start and pass it to every InsertTask, every SetField and DeleteTasks. The SetField calls need the longer overload, with true and false for the two middle flags. InsertTask and DeleteTasks need overloads that take the bulk id, which probably live in the file class and still need a look. The alternative is a separate composite undo object for this screen. I reject it because the shared id is the mechanism paste already uses. When shouldDeleteTask is false, or there is no focused task, nothing is deleted and CalculateProject runs as before, and the inserts and field edits still share the id.

For indent, OutlineSelected in the grid control will take its own Guid, so the outline-level changes of all selected rows undo together. The grid's selection restore will also restore the focused cell. With that, the RefreshScreen(true) calls after IndentTasks and OutdentTasks are no longer needed, and they are what discards the selection. Tests should pin down that one Undo after a recurring insert, with and without deletion, returns the exact previous task list. The summary should be named recurrence.Name and the subtasks numbered from 1. A multi-row indent should undo in one step and keep the selection and focus.